The countdown update callback in the HongMeng two UI is named `OnUpdataDownTime`, which is misspelled. It should be spelled `OnUpdateDownTime`. This matches the wider cleanup of typos such as "Altas", "totle" and "Addtive" in other UI classes, and makes the code easier to search and read.

In `UIHongMengTwo`, the method `OnUpdataDownTime(float)` is the per-tick callback. It is passed to `Singleton<TimeListener>.Instance.AddTimeListener` together with `HongmengTwoDownTimeKey`, `EndDownTime` and `cd`. The spelling "Updata" breaks searches for "Update" and looks careless next to the sibling callbacks. Renaming it to `OnUpdateDownTime` does not change behaviour: the method body, its signature and the listener key all stay as they are.

The method is private to the class and is only referenced where it is handed to `AddTimeListener`, so I rename the declaration and that argument together. If the project has reflection, SendMessage or inspector event bindings that use string names, they could still point at the old name and need a check, though a private delegate argument probably has none. No new test is needed beyond confirming the build compiles and that the countdown text still refreshes while `downTimeUI` is active.